The method that builds the backup filename glob patterns for each job type keeps the sanitized job title in a one-letter variable named `t`, so the MS SQL Server, Oracle, MySQL and PostgreSQL patterns are hard to read at a glance. I want a descriptive name there, with behaviour unchanged.

The method takes the job title, passes it through BackupZipHelper.SanitizeForFileName, and switches on job.JobType to return the globs: "{title}_*.bak" for MS SQL Server, two Oracle globs that also embed job.JobId, "{title}_*.sql" for MySQL, "{title}_*.backup" for PostgreSQL, and an empty array for anything else. The logic is correct, but the value is stored in `t`. In five interpolated strings a single letter is easy to misread, and the comment above talks about the "sanitized title" without matching the code. Renaming it to sanitizedTitle ties the two together. I am not changing the shape of the switch or adding a helper, because the goal is readability only.

This is a local variable, so nothing outside the method depends on its name. It belongs with a similar rename elsewhere, where bytesRead becomes bytesWrittenSoFar for the counter passed by ref to AddFileToArchive. Tests that already cover these patterns should pass unchanged. If none exist, it is worth pinning down each job type's exact output, especially that the Oracle globs include the JobId.